The wrapper around ArraySegmentEx<T> stores its wrapped instance in a field with an unclear name, _mArrayObje, and its constructor parameter has a matching name. The public property exposing it is called InnerObject. The names should say what the value is, so readers can follow the wrapper without guessing.

ArraySegmentExWrapper<T> takes an ArraySegmentEx<T> in its constructor and stores it in a private readonly field, _mArrayObje. The InnerObject property returns that field. The name is unclear and does not match the property that exposes it. I'm renaming the field to _innerObject and the constructor parameter to innerObject, so the field, the parameter and InnerObject share one name. I'm not renaming the property, because callers depend on its name.

The field is private and the class methods probably forward to it, so every use inside the class has to change too. I need to check the whole file for the old name, not only the constructor and property. Renaming the parameter breaks any caller that passes it by name as mArrayObje, so I'll search for that. A test should check that InnerObject returns the exact instance given to the constructor. In a nearby file I'm also dropping a duplicate using Agilent.SA.InstInterfaces directive, which changes no behaviour.